When a premise sale is cancelled, the premise is handed back to Offer and its client link is cleared, and nothing on the client's record still shows it. The client's record should keep the premise among his cancelled units, the same way it does for apartments and parking spaces.

Right now the cancel path in PremiseAppService sets PaymentType and ClientId to null and Status to Offer, then updates the repository. Once ClientId is cleared, nothing ties the former buyer to the premise any more, so his history loses it. The fix needs the client id captured before it is nulled. After the premise update, if that id was present, I'll call _clientAppService.AddLocalToCancelledAsync with it and the premise id. Doing it after the update matches how the apartment and parking cancel paths handle the same step. A premise that had no client should skip the call, which the pattern match on the nullable id handles.

The refund that follows still uses the caller's DTO, and schedules and cashier entries stay as they are. The client service method, and its storage of cancelled units, probably needs adding or checking. A test should cancel a booked premise and then assert that the client's record lists it as cancelled, and that the premise itself is back in Offer with no client.